The entire-training screen still depends on an older network-message entry point and on FacilityManager's training-menu enum. Elsewhere, menu navigation now goes through MenuCommon's training submenu panels and messages are dispatched with Send(). This screen should follow the same conventions so returning home and the master request keep working.

Right now EntireTraining builds a master check request from masterVersionList, campaignIdList and the ENTIRE_TRAINING entry of SceneDefine.m_MasterCheckList, and dispatches it with Request(). MenuCommon's training menu, and the message classes in general, now use Send(). In two spots the screen goes back by calling MenuCommon.Instance.OnButtonClickTraining with (int)FacilityManager.TrainingMenu.Entire. MenuCommon's switch over that integer is keyed on SUBMENU_TRAINING_PANELS, so the integer only means the right thing if the two enums happen to line up. I'd rather pass (int)MenuCommon.SUBMENU_TRAINING_PANELS.ENTIRE_TRAINING directly, which is the value that switch actually tests.

The message call becomes Send(), with its arguments left as they are. I still need to check that Send() on that message class behaves the way Request() did for the callback. I should also look for any other callers that still use FacilityManager.TrainingMenu. A test should confirm that both return paths, the home return and the return after the dialog closes, land in the ENTIRE_TRAINING case and bring the scene back.